The board entity class has accumulated noise that makes it harder to read and trips up analyzers. One XML doc summary has a stray extra "///" inside it. The property-change switch spells out fully qualified names such as DradeTra.Model.Entities.BoardItem.SerialNumber inside nameof, although the members belong to the same type. Two expression-bodied getters end in "?? null", which does nothing. I want this tidied so the code is shorter and clearer. Runtime behaviour must stay exactly the same: the same notification names, and the same null and default values.

The class reacts to peripheral property changes through a switch on the property name. Most of the case labels and NotifyPropertyChanged calls use nameof(DradeTra.Model.Entities.BoardItem.X) for members such as MagnetismUsed, ImuConfig, BatteryLevel, SerialNumber, FirmwareVersion, Temperature and AutoSleepDisabled. Those members sit in this same file, where BatteryLevel, FirmwareVersion, SerialNumber, Temperature and MagnetismUsed are declared as expression-bodied properties. So the enclosing type is probably BoardItem, and nameof(X) gives the same string as the qualified form, because nameof always yields only the last identifier. Shortening these changes no string values and no matching. The BoardProperty.BatteryLevel case label is a separate constant, and I leave it alone.

There are two other bits of noise. The ContainerId summary contains "/// </summary>" with a doubled slash prefix, which puts literal slashes into the rendered doc text. The getters for FirmwareVersion and SerialNumber end in "?? null". That is a no-op, because the null-conditional chain already produces null when Peripheral is null. Dropping it keeps the result the same. The other getters coalesce to 0 or true, and those defaults are meaningful, so they stay.

I could instead switch the labels to the BoardProperty constants, since one case already uses them. That would mean checking that every constant matches the member name and that each one exists, which is more than a cleanup should risk. Keeping nameof on the local members keeps the compile-time link to the properties being notified. Before I commit to the short form, I need to confirm that nothing in scope shadows these names. A local, a parameter, or a nested type called ImuConfig or Temperature would make nameof bind to something else. The name string would still be the same, but it is worth a look. The case for ImuConfig also assigns ImuConfig from peripheral.ImuConfig.Value, and that assignment stays as it is.

Nothing else in the project needs to change, because no public surface or string changes. A test should fire each peripheral property change and assert that the board raises PropertyChanged with the expected names, for example "SerialNumber", "FirmwareVersion", "Temperature" and "MagnetismUsed". It should also check that FirmwareVersion and SerialNumber return null when there is no peripheral, and that MagnetismUsed defaults to true.